Loading datasets into the grid sometimes stops partway. The datasets that can trigger it are ones with no source MAC address at all (null, not just blank), two datasets that share the same control block reference, dataset name and application ID, and GOOSE/R-GOOSE entries with no source MAC candidates. In each case an exception reaches the outer handler, which logs it and ends the whole load, so the rest of the rows never appear. The load should handle these datasets quietly and keep going, and every other dataset should be shown as it is today.

When a dataset's SourceMACAddress is blank, the fill-in logic calls Trim() on it before testing for empty. That works for an empty or space-only string, but a null address throws before the test runs. String.IsNullOrWhiteSpace covers null, empty and whitespace in one check, so blank and null addresses both take the fill-in path without a separate null branch.

The duplicate-key case is spelled out in the existing comment. MACList.Add throws if the key built from ControlBlockRef, DataSetName and ApplicationID is already there, and the outer handler then ends the load. The same Add call appears in two places, in the nested branch and in the outer fallback, and both write the placeholder "AB-CD-EF-00-00-00" to the cell afterwards. I will guard both with ContainsKey. I could assign through the indexer instead, but that would quietly replace a list that an earlier dataset with the same key already registered, and that list may hold real candidates. Keeping the first entry is the more cautious choice. I will also update the comment so it no longer says the load ends. A TryAdd-style call would be shorter, but I would need to check that the target framework has it, and an explicit ContainsKey works everywhere.

The other two failures come from sourceMacList being empty. In the GSSE row fill, the OUI column calls getOUIName(sourceMacList[0]) without checking the count. An empty list throws and ends the load just like the other cases. An empty string fits that cell best, since there is no vendor to name. In the earlier grid branch, the plain else, whose comment says the parent form is asked to replace an address still starting with AB-CD-EF, probably reads from sourceMacList too. I will change it to run only when the list has entries. With an empty list the cell then keeps whatever it already shows, which seems better than aborting.

Edge cases: a key that already exists now leaves MACList unchanged, while macValueLst still gets the placeholder appended when the code above decides to add it. I should check that downstream code does not expect one MACList entry for each placeholder added there. A dataset whose address is only whitespace was already treated as blank before, so its behaviour stays the same.

A test should load a dataset whose SourceMACAddress is null and check it gets the default or per-IED MAC. It should load two datasets with the same ControlBlockRef, DataSetName and ApplicationID and check both rows appear while MACList keeps the first list. It should also load a GSSE dataset with no source MAC candidates and check its OUI cell is empty and the following rows still load.